The toolbar offset settings do not behave dependably. Changing PlayerToolbarOffsetX/Y or ContainerToolbarOffsetX/Y while a window is open should shift the matching toolbar at once, by exactly that amount, whatever side it sits on. Today that is only checked for the player toolbar on its default side, and the storage offsets are not checked at all. A config file can also hold a side value that is not in the list, for example 9. That toolbar should still show as a horizontal row below its window rather than end up misplaced. Both cases need test coverage.

In the settings registration, every toolbar entry (side, placement, spacing, the show-button toggles) passes the rebuild callback. The four offset entries pass nothing. So editing an offset probably does not reposition the toolbar until something else triggers a rebuild. The existing J14 test only covers the player toolbar at the default DownRight side, so it would not catch a gap for the storage toolbar or for a vertical side. I will give the offset entries the same rebuild callback as their neighbours. That is simpler than adding a separate per-frame offset pass, and it matches how the other layout settings already apply.

For the test, I will make J14 a theory over DownRight and LeftTop, one horizontal and one vertical arrangement. I set both toolbars to the chosen side before opening the chest and record both positions. Then I set X to 25 and Y to -10 on both the Player and Storage entries and run two frames. Each position must equal its earlier value plus (25, -10). Comparing whole Vector2 positions pins the exact delta. It catches an offset that is ignored, applied twice, or applied on only one axis.

A side that is not a listed enum value is an edge case. The layout code probably switches on the side, and I still need to check that its default branch lays the buttons out as a row below the window rather than leaving stale geometry or throwing. In the placement test I will set both side entries to 9, run three frames, and require each toolbar to be wider than tall, with its top edge (yMax) at or below the bottom of its window background (yMin), meaning it sits below the window. The window backgrounds are root/Player/Container/Bkg for storage and root/Player/Bkg for the player inventory.